The chosen bike and rider costumes are lost when the store or the garage screens load again. They fall back to the Inspector defaults, and the store shows the default bike. Players lose their purchased or selected look, so each screen should show the costume that was saved.

Right now BikeSelection's Start calls updateCostume with bikeTextNo as set in the Inspector. updateCostume writes that value to "BikeCostume", so a saved choice gets overwritten each time the scene opens. playerSelection probably does the same with "BikerCostume". StoreController calls updateCostume from Start without reading any saved value, so it shows whatever bikeTextNo holds. The fix is to read PlayerPrefs before updateCostume runs in each Start. In the two selection screens I'll use the Inspector value as the fallback for a first run, so nothing changes for new players. StoreController can read "BikeCostume" directly. The alternative is to stop updateCostume from saving, but its save is how a selection gets stored, so I'll leave it alone.

The tests should pin down two things. After choosing a rider and moving to the store, the rider renderer shows bikerText[8]. After selecting bike costume 3, going to the store and back to mode selection, the newly loaded BikeSelection still shows bikeText[3].